Unsubscribing from a toolbox event always lowers the shared connection count for its event interface, even when the handler being removed was never subscribed or was already removed. Because several events share one connection, a stray or duplicate unsubscribe can disconnect the event sink while other handlers are still subscribed, so they silently stop getting callbacks. The count can also go below zero. An unsubscribe that removes nothing should leave the count and the connection alone, and the count should never go negative. This matters because callers can't always guarantee that their subscribe and unsubscribe calls are perfectly paired.

Every event in this class follows the same pattern. The add accessor combines the handler into a private delegate field such as pRemovePagesHandler or pSetHelpHandler, then calls Advise with the interface type, a cookie and a reference count. Events that share an interface share the cookie and the count. All the ICmnVisualUIHelperCallback events use iCookieICmnVisualUIHelperCallback and its RefCount. The remove accessor calls Delegate.Remove and then calls Unadvise unconditionally. Unadvise releases the connection point, zeroes the cookie when it disconnects, and then subtracts one from the count with no lower bound.

The fault is that the unconditional call. Delegate.Remove does nothing when the value isn't in the invocation list, and it also does nothing for a null value. It simply returns the source delegate. The count still drops anyway. Suppose SetHelp and SetToolTip are both subscribed, so the shared count is 2. Removing some unrelated handler from SetMessageString takes the count to 1. One legitimate removal after that probably tears down the sink while a handler is still attached. The same kind of extra removal can also drive the count negative, and that would throw off later Advise bookkeeping.

My fix is to keep a reference to the field's current delegate before calling Delegate.Remove, then compare the field with that snapshot afterwards. Delegate.Remove hands back the same instance when nothing matched, so a reference inequality means something really was taken out. Only in that case do I call Unadvise. I considered two alternatives. One is to scan GetInvocationList for the value beforehand, which means extra allocation and duplicates the matching rules Delegate.Remove already applies. The other is to track per-handler counts, which is much more state for no real gain. The snapshot check is cheap and agrees exactly with what Delegate.Remove decided. As a second guard, I make Unadvise decrement the count only when it is above zero, so any imbalance that still gets through cannot push it negative.

Some edge cases need checking. Removing the last handler leaves the field null, which differs from the snapshot, so Unadvise still runs and the final removal still disconnects. Suppose the same handler was added twice. Advise was called twice, and each removal strips one occurrence and changes the field, so the two removals line up with the two adds. A multicast value added in one call produced a single Advise. Removing it as a unit produces a single Unadvise, which stays balanced. Removing null, or removing a handler that is already gone, now leaves the count alone. I am leaving the threading model as it is. The Monitor locking inside Unadvise is unchanged, and the snapshot-and-compare in the accessors works the same way the old Remove-then-Unadvise sequence did.

The same generated pattern appears in the sibling toolbox classes for document, setting and font events, plus others. Each of them needs the identical change to every remove accessor. I also need to update the comments that currently claim every removal lowers the count. Any other Unadvise implementation elsewhere probably wants the same floor on the count, and that still needs a look.

Tests should subscribe two events that share one interface, then unsubscribe a handler that was never added. They should assert that the count is unchanged and that the cookie is still nonzero. A test should remove the same handler twice and check that the count drops only once. Another should remove null. There should be a full add/remove cycle that ends with the count at zero and the cookie cleared. Finally, excess removals must never make the count negative.